Several things go wrong in the popup component. A name passed when creating a popup never reaches its GameObject. The configured move type is ignored, so a linear entry still uses the default curve. The backdrop fade runs at the wrong pace while a bouncing entry plays. Hiding a popup mid-entry keeps it bouncing and leaves the popup beneath on the wrong layer. Showing a popup again after hiding it, or hiding a non-popup, upsets the open-popup count and camera depth. Closing the last popup leaks the backdrop's texture and sprite. All of these should behave correctly.

Popup creation builds a default name from the hash code when none is given, but it never assigns that name to the GameObject, so lookups by name fail. The motion settings are copied into private fields when the popup initialises: speed, tension and BigBang are copied, but `_move_type` is not. A popup set to `type_curve.linear` therefore still moves with whatever `_move_type` defaults to. Both fixes are one line each.

The backdrop fade in `setShowPopupFade` counts time in `this.counter`. DoShow's Taktadadak loop resets and advances that same field, and both run as coroutines at the same time. A bouncing popup therefore clobbers the fade's progress, which is why the backdrop reaches its target at the wrong pace. I will keep a local `counter` inside the fade coroutine so the two timers are independent. I prefer this to a second field because nothing outside the coroutine needs the value.

Hiding during entry is the next problem. The Taktadadak and Jellymorph loops only check their step counts, so they keep animating after `xUI_OnHide` has started moving the popup away. Once the entry finishes, the code also moves `popup_prev` and its children to PopupHide, even though DoHide has already put them back on Popup. I will make both loops and the layer move also require `this.state == state_ui.show`. A hide that arrives first then stops the motion and leaves the layer it restored untouched. A test should pin this down: hide a Taktadadak popup a tenth of a second after showing it, and check that the previous popup's child keeps its layer and that the hidden popup ends above its hide position.

Counting is the subtlest part. As I understand it, Start increments `nPopupCount` for every instance and sets the camera depth on the first show. DoHide, however, only decrements inside the `_isPopup` branch, so non-popups never give their count back, and a show after a hide never counts again. I will move the decrement and the camera `setPosZw` out of that branch so every hide uncounts. DoShow will recount, and reset the camera, when the popup's state is `hide`, which is the re-show case. The first show still goes through Start, so it is not counted twice. A test should check that `nPopupCount` returns to 0 after a mixed sequence of shows and hides.

The backdrop itself needs care. When the count reaches zero, the hide fade destroys the fade GameObject but leaves its sprite and texture behind. Those are created at runtime, so they leak unless they are destroyed explicitly. Once that object is gone, `xPopup.f` can be null, and a later show fade or a second hide at count zero would dereference it. I will guard both fade paths on `xPopup.f != null`. The show fade then skips when the backdrop went with the last popup's hide, alongside the existing already-at-target and non-popup cases. The test should assert that `xPopup.fade` is null at the end.

For the fade pacing, a test should sample the backdrop alpha partway through. It should still be low shortly after showing a popup and reach 0.4 after about a second. A linear-move popup should sit partway down its path early on, which proves `_move_type` is now read.